The two SQLite query helpers in this file open a command and a data reader but never dispose of them. Only the connection gets cleaned up. Repeated queries can leave native SQLite handles alive until finalization, which can keep the database file locked. Each query should release everything it creates as soon as it finishes.

Right now both query methods wrap only `conn` in a using block. The `SQLiteCommand` in `cmd` is never disposed. The `SQLiteDataReader` returned by `cmd.ExecuteReader()` goes into a plain local that no code after `conn.Open()` disposes before the connection's using block ends. Closing the connection may or may not tidy up the open statement and reader. Depending on that is fragile, and the undisposed native objects can linger until garbage collection.

The fix is to stack a `using (cmd)` with the existing `using (conn)`, and turn the reader declaration into a using statement that governs the `while (sqLiteDataReader.Read())` loop. Disposal order then runs reader, command, connection. Calling `Close` explicitly would be the alternative, but it would be skipped on the exception path. The second method's comment says a duplicate column name throws from inside the loop, and the outer catch ends the read. So cleanup has to happen on that path too, and using blocks guarantee it.

A test should run many queries in a row and then check that the database file can be deleted or opened for writing. It should also check that the duplicate-row case still returns the first row's values.